The mode panel test in ScreenTests is brittle. After clicking the mode button or the close button, it advances the simulated host by exactly the expected animation duration. It then asserts the panel's final position or that the panel is inactive, so small timing differences can make it fail. The test should pass reliably without changing what it checks.

The loop clicks "Canvas/titlePanel/mode" and runs the host for 0.5 seconds. It then expects modePanel's localPosition.y to be exactly 0. After the close click, it runs another 0.5 seconds and expects modePanel to be inactive. If the panel's tween or deactivation takes about 0.5 seconds, stepping by exactly that amount leaves the outcome to frame quantisation and float rounding. The final frame may not have applied yet. I'm inferring the tween length, so I'd confirm it in the panel code.

The fix I prefer is a small margin: run 0.6 seconds in both places instead of 0.5. The other option is to shorten the animation or hard-code snapping, which would change game behaviour just to suit a test. I'll apply the same margin to similar exact-boundary waits elsewhere, such as the rewarded-video retry check moving from 1 to 1.1. The assertions themselves stay as they are: panel at y 0, four list children, the third entry's text, button sound, title panel active, and mode panel inactive after closing, repeated twice.